If a log file lacks the description or module-name columns, filtering by description text or module name fails because those values are null. Such logs should simply count as not matching the text filter, so filtering keeps working on files with fewer columns.

Right now the match logic checks DescContains and ModuleNameContains by calling ToLower on log.Description and log.ModuleName. When a file's header has no such columns, those properties are probably left null. Then a non-empty filter string makes ToLower throw instead of rejecting the log. An empty filter string is not at risk, because the null access sits behind the IsNullOrEmpty check on the filter value. The fix is a null check inside each condition: a null field counts as a non-match and returns IgnoreCurrent. I prefer that to treating null as an empty string because the result is the same and the intent reads more clearly. It also avoids touching the parsing code, where defaulting the fields might affect other things.

Related work: when a background job fails, e.Result may not be usable, so WorkDown is passed e.Error.Message in that case. The filter test should load a file whose only columns are CreateTime, LogLevel and RequestID. It should check that filtering by DescContains and by ModuleNameContains each leaves zero visible groups.